When a neighbor's quest is reset after an interruption, the completion is removed and progress drops back, but the object's neighbor-interaction collider stays switched off. The neighbor can never redo that quest, so its progress stays stuck below what is reachable. A reset should make the quest available to the neighbor again, so that walking into it counts once more.

Today, completing a neighbor quest records the instance id, bumps `_neighborCompletedCount`, and calls `DisableIdCollider`. That helper walks the quest's direct children and deactivates the first one tagged "NeigborInteractiveObjectCollider". The reset path removes the id and decrements the count, but nothing turns the child back on. The comment even admits that the reset method does not reactivate it. The tag spelling looks odd, but it has to match the objects as they are, so I'll keep it exactly as it is.

Rather than adding a separate enable helper that repeats the child search, I'll turn the existing helper into one that takes the desired active state. Completion passes false, and reset passes true. Reset only calls it inside the branch where the id was actually removed, so resetting a quest that was never completed doesn't touch the collider. The search still stops at the first direct tagged child and ignores deeper descendants, same as before. A test should complete a neighbor quest and reset it, checking "0%". It should then move the neighbor away, step a frame, walk the neighbor into the quest again, and expect progress back at "50%".